The test suite has no check that a play-animation request reaches only the character it names. When two dressed characters exist, a request aimed at one of them should switch that character's animation and leave the other untouched. This needs to be pinned down so targeting regressions get caught.

The existing test sets up a host and gets character `c` from `GamePlayerDressController`. It then checks facelift blend shapes and the makeup target. Nothing yet exercises `RequestPlayAnimSignal`, which takes a character name and an animation index. A bug where the handler plays on every character, or on the wrong one, would pass unnoticed. I take `c` to be "Stooge_0", since the signal is dispatched with that name. The second character I create through `CreateNewCharaterTrans("Stooge_1")` is probably the next one. Both need to exist at once, or a broadcast bug can't show up.

Both animators get identical controllers: an "idle" state plus a "hi" state tied to index 3 through "AnimEvent". Because the setup is identical, only the targeting can explain different results. I dispatch ("Stooge_0", 3). Then `c` should report "hi" and `other` should still report "idle". This is test-only work, placed before the makeup section so the later assertions still run against `c` as before.